The host test classes carry references to internal milestone codes like J20–J24 and J3–J19. They appear in their summary doc comments, and in PlayTests they also sit as standalone comments above groups of tests. These codes mean nothing to anyone reading the tests without the private planning notes they came from. They also go stale as the plan changes. The tests and their summaries should describe what they cover in plain words only, with no such codes anywhere in the test sources.

In PlayTests the class summary lists what level 1 in play covers: power-ups, hidden columns and needles, sounds, glow and blink, the background scroll, and the particle start fix. Each item carries a parenthesised J-number, with the background scroll and the particle start fix sharing one. Inside the class, bare comments like "// J20" through "// J24" mark where each group of facts starts. Examples are the OneTileOpensTheTouchedBlockOnlyWhenArmedThenDropsIt test and the CheckHiddenColumns helper. These markers add nothing the test names and the summary don't already say. They tie the code to a numbering scheme the reader can't see.

The same pattern sits in the summaries of LevelTests (J18, J19), FlowTests (J16, J17), MapTests (J3-J8) and ShopTests (J9-J15). I'll strip them there too so no test class is left half-converted. I'll drop the codes rather than swap them for prose section headers. The descriptive test names already group themselves, and the summaries already list the topics. In PlayTests I'll reflow the summary so it reads as a plain sentence over two lines.

The descriptive comment above CheckHiddenColumns stays untouched. It explains real behaviour: hidden columns are behind the tower, columns more than 30 degrees behind are hidden, and a column hides or shows whole. Only the marker line above it goes. The ShopTests note about seed data in src/Database.sql also stays, since it's useful context. Nothing here changes test behaviour, so no new test is needed. The suite should just compile and run as before.